In the detail dialog, the release history tab treats an empty list of entries as "still loading". If an element's release history really has no entries, the tab stays in the loading state forever: it shows a spinner and the tab button is disabled. I want the tab to tell "not loaded yet" apart from "loaded, but empty". While the history is being fetched it should show loading. Once the fetch finishes with no entries, it should show as loaded with an empty list. Users should never be stuck looking at a spinner that will never resolve.

Right now DetailsReleaseHistoryTab passes IsLoading to Tab as ReleaseHistoryElements.Count == 0. The comment next to it states the consequence: an empty history is indistinguishable from a pending one. The cause is upstream. The load effect first dispatches SetReleaseHistoryElementsAction with an empty list to clear state, and DetailModalState defaults to an empty list. So emptiness is the only loading signal the tab uses, and a real empty result reuses that same value.

I'll make null the loading sentinel. That means the tab parameter, DetailModalState.ReleaseHistoryElements and the action's Elements all become nullable. The effect dispatches null to clear. IsLoading becomes ReleaseHistoryElements is null. I prefer this to adding a separate loading flag to the state, because a flag could drift out of sync with the list, and the list already flows through DetailsBody. DetailsBody needs ?.ToList() so that null passes through instead of throwing. Inside the tab I pass ReleaseHistoryElements ?? new() to ReleaseHistoryComponent, so that component still gets a non-null list. I leave the state default as an empty list, which means a state built before any load reads as "loaded, empty". Other readers of DetailModalState.ReleaseHistoryElements or the action probably need a look for null handling.

For tests, the existing effect test should now assert that the clearing action carries null rather than an empty list. A new bUnit test should render DetailsReleaseHistoryTab with an empty list and check that the tab button isn't disabled and that no .fa-spin element is present. That pins down "loaded, but empty" as a non-loading state.